Several public and internal names in the BeldeMex drawing library are misspelled. Examples are the texture and shape registries `CustomeLine` and `CustomeShape`, the reference-path member `RefferencePath`, a private `_SysemLineStyle` field and the `lineParrern` parameter. These typos leak into designer code and IntelliSense and make the API awkward to discover. Callers should see correctly spelled names, and behaviour should stay exactly as it is.

The designer's startup scans `Resources/Lines` and `Resources/Shapes` under the root folder. It fills the static dictionaries `LineStyleBank.CustomeLine` and `CustomShapeBank.CustomeShape`, mapping each file name without its extension to a relative path. The style menu then enumerates `CustomeLine.Keys` to build the "Line CustomTexture" entries. The backing fields are already spelled `_CustomLine` and `_CustomShape`, so only the public property names carry the typo. Renaming those properties to `CustomLine` and `CustomShape` makes them match their fields.

I'm doing a straight rename with no `[Obsolete]` alias. That is simpler, though it breaks any outside caller. Every reference has to move together, or the build fails: this file's startup loop and menu loop, the designer's shape save and list code, and `SetTexture`'s `ContainsKey` check. I'm also fixing `RefferencePath`/`_refferencePath`, `_SysemLineStyle` and the `lineParrern` parameter with its doc tag. Renaming a parameter can break callers who pass it by name, so that still needs a look.

Dictionary contents, the key derivation and the paths built with `Path.Combine` stay untouched. A useful test checks two things after loading: a file in `Resources/Lines` shows up in `CustomLine` and is accepted by `SetTexture`, and a `.shape` file appears in `CustomShape`. A full solution build confirms that no old name is left anywhere.